Many source files in the business-objects layer carry using directives for namespaces they no longer reference, such as Empresa, Mensajeria and Rotulos. This clutters headers, creates false dependencies between modules and makes real coupling hard to see. The file headers should list only the namespaces each file actually uses.

This file imports six namespaces it probably never touches. They are EvvaRex.BussinessObjects.Empresa, Facturacion.ActualizadorTransacciones, Mutual.Proyeccion_Sueldos_Nomina, and Modelos.Shared.Mensajeria, MotoresExportacion and Rotulos. The file opens with #pragma warning disable, which likely hides the usual unused-using hints, so these have piled up. The same pattern shows in many sibling files under Tercero, DocEngine.Validations and others, so I'm doing this as one sweep rather than piecemeal.

I'm only deleting using directives. I'm not touching code or reordering the remaining imports, so behaviour can't change. The risk is a namespace that is in fact used, for example through an extension method or an unqualified type name. Extension methods are the easy one to miss because nothing in the call names the namespace. The check is that the whole solution still compiles with no new errors. I should also look for ambiguities between same-named types that an import removal might expose. No runtime test should be needed beyond the existing suite passing unchanged.